Two test classes in the CustomStructures test suite each carry an identical private copy of the helper that checks whether the world holds a structure's blocks centred on a position. One class covers multiplayer and host placement; the other covers single-game layers, saved placements and the structure command. If one copy is fixed and the other is not, the two classes will quietly disagree about what "the shape is there" means. I want one shared version that every test class uses. The tests should assert the same things as today, with no change in behaviour.

Right now the multiplayer test class and the single-game test class both define a private static HasShapeAt(Vector2 position, string[] rows). Each converts the position to a block position with WorldGeneration.world.WorldToBlockPos. It offsets by half the first row's length and half the row count. Then it walks the rows top to bottom and skips '.' cells. Every other cell is compared against WorldGenerationPatcher.GlobalBlockMap. The two bodies are the same text, and nothing makes them stay that way. That is the whole problem: one check is duplicated, and a fix to the centring or the row inversion would have to be made twice.

The obvious home is TestGame, the harness both classes already use to run commands and step the host. One option is a static utility class of its own. Another is a base class for the test classes. A base class would couple fixtures that otherwise have nothing in common. A separate class adds a file for one method. TestGame already sits between the tests and the game world, so I'll make HasShapeAt a public static method on it. The callers then read TestGame.HasShapeAt(position, rows), and it stays clear that the check reads the live world and not any per-test state. It needs no TestGame instance, because it reads WorldGeneration.world directly, so static fits.

Moving the method means TestGame's file needs using directives for Custom_Structures, for WorldGenerationPatcher, and for UnityEngine, for Vector2 and Vector2Int. It probably already has Game, where WorldGeneration should live; that still needs a check when I compile. The body moves over verbatim. That keeps the integer division that centres the shape, the inverted row index, startY + rows.Length - 1 - row, and the '.' skip. I won't touch any of it. It is only safe to call the old behaviour unchanged if the text is identical. Non-rectangular rows still use rows[0].Length for the X offset, as today.

Every call site in both classes switches to the qualified name. In the multiplayer class that covers the host-placed layer check and the late-joiner recovery check. It also covers both host-spawn checks: the Hut, and the Shed whose rows come from the client's definition. In the single-game class it covers the layer count check, the saved-placement restore, and the middle and player structure spawns. After the move I'll search for any leftover unqualified HasShapeAt, so that no private copy survives in some other class.

No new test is needed, because the point is that behaviour stays the same. The existing tests already exercise the helper in both classes. They will pin the move down as long as every one still passes against the single shared copy. Test parallelization is disabled at assembly level, so a static method reading the global world does not add any new risk of interference.